The browser job tests only show that the default stock page fills a chart with a board's members and an indicator. The other asset pages have no such check: fund, bond, future, index, option, new3board, issuer, fundmanager and bankfinancial. Any of them could break silently, returning the wrong securities or wrong names. I want a test that opens each of these browser pages. It should pick a board from that page's catalogue, add the name indicator, and confirm the chart lists exactly that board's members with their names from the data set.

The existing tests drive the browser through helpers: OnUi, Open with a "type=browser&modType=..." query, and Fill, which takes a catalogue id, board codes, indicator names and indicator ids. The nearby test checks closing prices cell by cell. None of the tests cover the non-stock modTypes, yet each of those probably has its own catalogue and board definitions in the test data. I want one table-driven fact that loops over every kind rather than nine near-identical tests. Each row holds the page, the catalogue, one board and that board's expected members separated by "|". That keeps the mapping readable, and adding a kind is a one-line change.

For each kind I open the browser and call Fill with the board, the Name indicator and "101001". I compare the chart's CodeList with the expected members, sorting both sides so the test does not depend on the order the board returns them in. For names, I read DataService/Data/securities.csv from the base directory into a dictionary keyed by code. A row with no second field maps to an empty name, and issuer and fund-manager codes may need that. I assume cell 1 of each row is the code and the last cell is the Name value; that depends on the chart layout and is worth confirming.

The codes in the table must match the data set exactly, so I still need to check securities.csv and the catalogue files for every board. The option and bankfinancial boards are the important cases because they have several members, or members drawn from mixed markets.